When an approver approves or rejects a leave request from the leave dashboard, the update is sent against the wrong record. It uses the requesting staff member's ID, not the leave's own ID. The intended request should change to Approved or Rejected and keep its original dates. Other leaves must stay untouched.

Right now ApproveCommandfunc and the matching reject handler build a new MasterModel from the tapped row. They set ID to getdata.StaffID, while LeaveReason and Status1 carry "Leave Approved"/"Approved" or "Leave Rejected"/"Rejected" and the start date comes from getdata.SDateOfLeave. So the server probably receives a staff number where it expects a leave identifier. It then updates whichever leave happens to share that number, or none at all. The fix is to send getdata.ID in both handlers and to correct the summary comment that says StaffID is sent. The rest of each payload stays as it is.

I still need to confirm that the rows bound to the dashboard list actually fill ID with the leave's key. If they don't, this change achieves nothing. A test should have a user raise a leave, open the dashboard as the approver, and approve one row. It should check that only that stored leave's ApprovalStatus changes, and do the same for reject.